UI views cannot show a 3D model yet. We want to load a model from an asset bundle by bundle path and asset name and render it into a RawImage on the view. The model should sit under a dedicated camera attached to the UI root and be drawn on the "UIModel" layer, with the given orthographic size. Destroying the view must free the model's bundle so that nothing leaks.

Today a view has no way to put a prefab's model in front of a camera and show the result on a UIModelScript's RawImage. The component needs a PanelManager so that it can find UI_Root, because the render camera must hang off that transform. GameManager registers only the ResourceManager at boot and adds the AsyncManager as a plain component, so I am adding a PanelManager registration there too. SetRenderModelByPath(path, name, position, rotation, size) should load asynchronously through the ResourceManager. It then parents the instance to the render camera, moves it onto the layer named "UIModel", and turns on updateWhenOffscreen for skinned meshes, because otherwise they can be culled. The camera renders into a texture that is shared with the RawImage. I mean to size that texture to a fixed power of two rather than the rect's exact pixels. In the test the rect is 100 by 60 and I expect a width of 128. That choice is inferred; I should confirm it against the RenderTexture setup.

Cleanup belongs in OnDestroy. Tying it to the view's lifetime means the caller never has to remember to release the bundle. The test covers the whole path. It registers the layer name, writes a fake bundle under persistent/models/hero, and runs a few frames for the async load. It then checks the parenting, the layer index 9, updateWhenOffscreen, orthographicSize 2, the texture width, and that the RawImage and camera share one texture. Finally it destroys the view and checks that ResourceManager.GetLoadedAssetBundle returns null for "models/hero".